When I answer No to 録音を停止してよろしいですか？, recording continues, but the window's recording menu no longer reads 停止, so it misrepresents the state. Also, a station whose link cell holds an empty string should get "URLが設定されていません" rather than an attempt to open nothing.

In the stop-confirmation handler, Yes calls cf.Afm.StopRec() and No does nothing. By the time the question is asked, the recording labels have probably already been switched away from 停止 earlier in the click path, so after No they describe a stopped recorder that is still running. That matters beyond looks: the parent form decides which windows are still recording by checking whether eTsMi_Rec_Start.Text contains "停止", so exit could miss this recording. In the No branch I will call SetRecTsItmChangeDisp(cf) rather than set the text by hand, so every recording item is redrawn from the one place that already knows the running state. A test should answer No, then assert that the item text starts with "録音を停止" and that Afm.IsRecording is still true.

In the URL handler, TryCast already turns DBNull into Nothing, but a station can supply "" for no link, and that passes the Is Nothing check and goes on to be quoted and launched. Using String.IsNullOrEmpty covers both cases with the same status-bar message.